The NMEA generator is harder to read than it needs to be. In the TLL target sentence code, the target's latitude and longitude strings are held in variables whose names suggest a combined lat/long value and, for the longitude, the own ship's navigator rather than the target. Several short-lived temporaries exist only to be used once on the next line. Please tidy this up so the names say what they hold and single-use intermediates are gone. The generated sentences must stay byte-for-byte the same; this is purely about readability and avoiding future mistakes.

The TLL sentence builder reads the target's `lat_txt` and `long_txt` from its `Ship_Script`, strips the minus sign, and keeps them in `lat_long_alvo` and `lat_long_nav`. Both names are misleading. The first holds only the latitude, not a combined pair. The second holds the target's longitude, yet "nav" suggests our own vessel. Later code splits these strings on 'º' and '\'' to get degrees and minutes. Anyone reading `graus_long` computed from `lat_long_nav` could easily think the wrong ship's position is being used. I want the names to be `lat_alvo` and `long_alvo`, matching what each one actually holds.

The rename has to reach every use inside that method. That means the degree parses and both branches of each `verificar_separador()` check, where the decimal separator is switched before the minutes are parsed. If I miss one, the compiler will catch it because the old names will no longer exist. Still, I'll search the method to make sure no old name survives under a different spelling. I'm not changing the parsing itself: the `Replace` calls, the times-100 step for the ddmm.mmm form, and the added minutes all stay as they are.

The other cleanups are small inlinings. In the dimension block, `DIM` is built from `DIM_C`, `DIM_D`, `DIM_E` and `DIM_B` and then appended to `nmea`, so I can append the concatenation directly. In `Transformar_6bits`, the `char x` local exists only to cast `valor` and append it. Appending `(char)valor` to the string does the same thing in C#, since string plus char adds that character and not its number. At the end of the hex routine, `saida` is reassigned from `convert_hex_to_byte` and then returned, so returning the call directly is equivalent. I'm keeping the padding loops, the `valor + 48` adjustment and the `i+=6` stepping exactly as they are.

I considered going further, for example folding the duplicated separator branches into a helper. I decided not to. That would touch parsing logic, and I want this change to be obviously behaviour-free. It also relies on `verificar_separador`, whose contract I'd need to look at first. Keeping it to renames and inlining means review only has to confirm each pair is equivalent.

A test should pin down that the output is unchanged. The TLL sentence for a target with known `lat_txt` and `long_txt`, including negative values and minutes with either separator, should produce the same string as before. The 6-bit conversion of an input whose length is a multiple of six should produce the same characters, covering values on both sides of the `+48` adjustment. The dimension field in the AIS payload should also stay the same. Comparing captured sentences from before and after for a fixed scenario would cover all three.